In ressetcar, the flipped touch position sits in a variable with the terse name newT. That makes the reset-button check harder to read than it needs to be. Other scripts in the project hold the same flipped position under unclear names too. Rename it to something descriptive so the touch-handling code reads consistently across scripts, with no change in behaviour.

In ressetcar's touch loop, each touch position is converted from bottom-origin touch coordinates to top-origin GUI coordinates by flipping y against Screen.height. The result is then tested with reset.Contains, together with a Stationary phase check or the R key. The local holding that flipped vector is called newT, which says nothing about what it is. I am renaming it to match the descriptive name I am giving the same flipped vector in CanControlScript, where it is currently touc. That way the two reset handlers read alike. The conversion, the condition and its operator precedence stay exactly as they are.

Only the declaration and its single use in the Contains call need to change. Since this is a rename of a local, nothing outside the method depends on it. There is no behaviour to test beyond confirming that the script still compiles and the reset button still responds to a held touch or the R key.